The level selection screen keeps track of which page of levels is on display in a field called `counte`. The name is unclear and reads like a typo, so anyone reading the paging code has to work out that it means the current page. The next and previous buttons, the startup setup and `updateLevels` all depend on it. Give this value a name that says plainly it is the current page number. Paging behaviour stays exactly as it is: the same pages, the same bounds, and the same button visibility.

Right now `counte` is a private int on `LevelSelection` that holds the current page. The startup code sets it to 1, 2 or 3 depending on which branch runs, and also sets whether `nextBtn` and `prevBtn` are active. `nextBtnFtn` increments it only while it is below 3, and `prevBtnFtn` decrements it only while it is above 1. A comment there already calls these "page 1" and "page 3". `updateLevels` then branches on whether it equals 1, 2 or 3 and toggles the level objects and the two buttons. So the value really is a page number bounded to 1 through 3, and the only problem is the name, which says nothing and looks misspelled.

I'm renaming it to `page` because that matches the existing comment and what the value means. I considered `currentPage`, but `page` is enough in a class this size and keeps the conditions short. The field is private with no accessor, so nothing outside the class should reference it. Serialized Unity data shouldn't be affected either, because the field isn't public or marked for serialization. I'll still search the project for `counte` to be sure no other script or string depends on it. Every use goes to the new name: the declaration, the three startup assignments, the guarded increment and decrement, and the three comparisons in `updateLevels`. The bounds stay exactly as they are: `< 3` for next and `> 1` for previous.

Behaviour must not change. A check should confirm that the screen opens on the page chosen at startup, that next stops at page 3, that previous stops at page 1, and that `nextBtn` and `prevBtn` show and hide as before on each page. The click sound should still play on every press, including presses at a boundary.